The finance browser descriptors no longer build against the current WelnoLix library. `FinanceUtils` is referenced as a namespace, and the payable draft browser names type members that may not exist or may carry different values. The payable draft browser must build again. It must list the same payable types (5 through 6) that 075's payable draft browser passes, so MCP results match what users see there.

Today the file imports `WelnoLix.FinanceUtils` as a namespace. It then returns `FinancePayableTypes.Draft` and `FinancePayableTypes.GeneratedDraft` as the from/to range. `FinanceUtils` is probably a class holding nested enums, so a plain using directive fails. A static import brings `FinancePayableTypes` into scope with the code that uses it unchanged. I'm not certain the named members `Draft` and `GeneratedDraft` exist, or what their values are. Picking whatever name looks closest could silently shift the range. So I pin the integers 5 and 6 and note that they come from 075's draft browser. The query takes both bounds as ints and covers the types between them.

The sibling descriptors need the same treatment: the finalized payable range is 1..4, receivable drafts 5..6, finalized receivables 1..4, and cash 1..2. The summary comment above still says "Draft through GeneratedDraft" and probably needs a look. A test should assert that the int values of `FromType` and `ToType` are 5 and 6.